When the SDK converts the device's response for the get-custom-application-setting request into its public response object, the Result field is dropped. Callers never see whether the device reported success or failure. The converted response should carry the device's Result through.

ToResSdkIF builds a copymap of source-to-destination field paths from AppResExtGetCustomApplicationSetting to ResGetCustomApplicationSetting. The comment says the map covers AppButton, Kind and ApplicationGroupingSettingList and that any other field is not carried over. That matches the code. Result is not in the map, so the SDK-side Result probably keeps its default value whatever the device returned. The likely cause is that the mapping was written for the payload fields and the status was overlooked.

The fix is to add a Result entry to the same copymap and update the comment to list it. I won't hand-assign the field after the copy, so the conversion keeps one declarative source of truth. I still need to check that both types expose Result under that exact name with compatible types, or whatever copy helper consumes the map may fail or skip it. A test should convert a device response with a non-default Result and assert that it comes through. It should also assert that the other three fields are still copied.